Defeating a boss overwrites the saved LevelClear progress with that boss's own level number. So a player who has already unlocked later levels, for example by beating the third boss, loses that progress when they replay an earlier boss fight and win. Clearing a boss should only ever raise the saved LevelClear value, never lower it.

Right now each boss health script writes a fixed LevelClear value on death. BossHealth writes 1, SecondBossHealth writes 2, and the third boss writes 3, no matter what is already stored. SelectLevel probably reads this value as the highest unlocked level, so replaying an earlier boss rolls progress back. The fix is to guard each write so the new value is stored only when the saved one is lower. I'm keeping this as a plain comparison in each of the three scripts rather than adding a shared helper. The scripts are independent, and one is written in a different style from the others. Equal values need no write, so strict less-than is enough.

The boss test currently assumes LevelClear starts at 0 and checks that it stays 0 after a non-lethal hit. I'll add a saved starting value to each case, seed PlayerPrefs with it before the fight, and check that a single hit leaves it untouched. The cases should pin down the interesting edges. The first boss goes from 0 to 1, which covers the normal raise. The second boss starts at 3 and must still read 3, which shows a higher saved value survives. The third boss goes from 2 to 3, which is a raise from a nonzero start. The existing checks on score, death and the win popup stay as they are.